The Sessions code spells out fully qualified type names, System.Threading.Tasks.Task in AutoLock and Task.Run. This is noisy and inconsistent with the rest of the codebase. It should use the short names, with behaviour unchanged, so the auto-lock path reads cleanly alongside similar tidy-ups elsewhere.

AutoLock is declared to return System.Threading.Tasks.Task, and it offloads CommitWork(session, null) through System.Threading.Tasks.Task.Run before calling Settle on the dispatcher context. The fully qualified names add nothing. The file probably already has System.Threading.Tasks available, either through a using directive or implicit usings, though I still need to confirm that compiles. Another risk is a type named Task in the project or a WPF namespace that would make the short name ambiguous or bind it to the wrong type. I'll check for that before shortening. This fits a broader cleanup: KeyCells' System.Action becoming Action, and SecretPrompt dropping a redundant this. qualifier.

Nothing about threading changes. The flag is still set before the await, the work still runs off the UI thread, and Settle still runs after the await on the dispatcher context the timer tick started from. No new test is needed. A successful build plus the existing auto-lock behaviour is enough to show the rename is purely cosmetic.